Loading tuning XML can quietly corrupt values that are otherwise fine. When a tuned member that owns nested entries no longer resolves, its nested entries get applied to the parent object instead. A comment or text node ahead of the first element under the root can break the lookup. Missing elements and enum values that fail to parse can overwrite members with null or default values. Each bad or stale entry should be skipped and leave its member's current value alone, while every other entry still applies, so stale XML stops damaging game tuning.

TuneObject replays a flat list of entries. An entry with mSubEntries of N owns the next N entries, which tune the object read from that member. Right now index only moves past those N entries inside the property or field branch, after the recursive TuneObject call returns. If the member does not resolve, or if GetValue or the nested call throws and the silent-skip path catches it, index never moves. The owned sub-entries are then read as siblings and applied to baseObject. That is exactly the kind of member the "skipped silently" comment promises to leave alone. I want the skip to be unconditional.

My plan is to record subIndex as the current index, then add mSubEntries to index right after reading the entry and before any resolution happens. The recursive calls then use subIndex to subIndex + mSubEntries. The other option the code suggests is to add the skip to every failure path. That is easy to get wrong, and it does nothing for exceptions thrown halfway through. Doing it up front means the cursor is correct no matter how the member is handled. The doc comment also needs to say that the skip holds even when the member fails to resolve. For a test, I would use entries [A(sub 2), a1, a2, B] where A does not exist on the target and a1 and a2 share names with members of the target. B should apply, and the target's own members must not change.

On the XML side, the lookup casts DocumentElement.FirstChild straight to XmlElement. If the first child is a comment or a text node, that cast throws. Selecting the first element child with SelectSingleNode("*") and using "as XmlElement" handles that. A root with no element children then gives null instead of an exception. I should check that TryMemberData and its callers handle a null parent element sensibly.

In TryMemberData, a missing childElement currently leaves val empty. The existing comment claims a Convert call then throws, but that is probably not true for every type. A string member would likely just get "", and an enum member would go down the failed-parse path. I will return straight away when there is no element, which makes "skipped" actually hold.

For enums, a failed TryParseEnumType leaves data null, and that null is still assigned. On a value-type enum member that probably resets it to its default rather than keeping the current value. I will check the return value and return when it fails. Arrays have the same problem one level down, because an enum item that fails to parse leaves its slot at the element type's default. Leaving one slot at default while tuning the rest is worse than not tuning the member at all. So any failed item will skip the whole member, and the comment above the split has to match. Empty items are still dropped by RemoveEmptyEntries, so "1,,2" still gives two elements.

Tests should cover four cases. First, a root whose first child is a comment followed by an element still tunes. Second, a missing element leaves a string member and an enum member unchanged. Third, a bad enum value leaves the member unchanged. Fourth, an enum array with one bad item leaves the whole array unchanged while neighbouring members still apply. I have not yet checked whether non-enum array items already fail safely through the conversion path, and that still needs a look.